Extension components identify themselves in several inconsistent ways. Some call a `name()` method, some `getDeviceName()`, and some read a private field. So when a component is renamed through its `Name` property, its console messages and the names of its registered actions and events can still show the old identity. This makes logs hard to follow and leaves the action and event labels out of step with the component's real name. Every component, including this enable/disable handler, should report and register itself under its `Name`, so there is one source of truth for a component's identity.

This handler writes a trace line in each lifecycle method: `Dispose`, both `establishAttributes` overloads, `retrieveAttributes`, `establishProperties`, `establishActions` and `establishEvents`. Each line is built from `Id`, `XUI.identifier` and `name()`. `handleState` also passes `name()` as a format argument. The name matters beyond logging, though. In `establishActions` the sequence actions are registered as `name() + XUI.Action + XUI.Enable` and the matching Disable form. In `establishEvents` the events are registered as `name() + XUI.Event + XUI.eState` and the `dState` form. So the method call decides the labels the outside world sees.

The trouble is that several paths report a component's identity. Elsewhere, `Name` is an overridable property whose setter can pass the new value down to child buttons. Probably `name()` does not always agree with it, for example after `Name` is reassigned or when a subclass overrides it. When that happens, the log lines and the registered action and event names drift away from what the component says its name is.

I'll switch every use in this file to the `Name` property. I could keep `name()` and have it forward to `Name`, but that leaves two spellings in use, and sibling components are already converging on `Name` in place of `name()` and `getDeviceName()`. Using the property directly makes any override or setter logic apply everywhere without extra plumbing. `Name` has to be usable from this class, so I need to confirm the base type exposes it. I also need to check whether `name()` is still called anywhere else in the project before it can go.

Edge cases: the persisted state key is `XUI.sPrefix + "state"` and does not include the name, so saved enable/disable state is unaffected. Action and event identifiers are different. If `Name` ever differed from what `name()` returned, those identifiers change, and anything that refers to them by their old text needs a look. `Name` also needs to be populated before `establishActions` and `establishEvents` run, or the labels would begin with an empty or null prefix. The `handleState` format string keeps the same argument position, so only its value changes, not its layout.

A test should assign a distinct `Name`, then run `establishActions` and `establishEvents` and assert that the registered Enable and Disable actions and the `eState`/`dState` events use that `Name` as their prefix. It should also capture `onConsole` output to confirm the lifecycle traces contain `Name`. A second case should rename the component after construction and check that the later registrations and log lines use the new value.